Column stream specs on entropy, Cp or Cv are converted to HYSYS units as though they were mass enthalpy. Their values therefore come out wrong or get rejected. These quantities are energy per mass per degree, not energy per mass.

A spec such as ENTROPY = 1 Btu/lb-F on a stream should reach HYSYS as 4.1868 kJ/kg-C, with that unit attached. Heat capacity specs should go through the same per-degree conversion. Without this, entropy and heat-capacity column specs cannot be carried over correctly.

Right now the column spec code sends ENTR, CP and CV specs through UnitConverter.GetHysysValue with UnitClassEnum.MASS_SPECIFIC_ENTHALPY. The converter maps that class to Kind.MassEnthalpy, whose units are kJ/kg, kcal/kg and Btu/lb. An input like "Btu/lb-F" either has no match there or would be scaled as Btu/lb, without the factor 1.8 for per °F. The HYSYS target unit would also be kJ/kg, which is wrong for a "Mass Entropy" or "Mass Heat Capacity" spec.

I'll add MASS_SPECIFIC_ENTROPY and MASS_SPECIFIC_HEAT_CAPACITY to UnitClassEnum. In this converter I'll map both to a single new Kind.MassEntropy, because the two quantities use the same units. A separate kind for heat capacity would just repeat the same table. The kind gets rows for kJ/kg-C (base, factor 1), J/kg-K (1e-3), kcal/kg-C (the existing Kcal factor) and Btu/lb-F (Btu / Lb * 1.8). Its HYSYS unit is "kJ/kg-C".

A temperature difference of one C equals one K, so the K and C spellings share a factor with no offset, and R matches F. I'll list the lowercase aliases such as "kj/kg-k", "j/g-c" and "btu/lb-r" alongside them. The offset column stays 0 for every row. In the column code, ENTR uses the entropy class and CP and CV use the heat-capacity class.

The test adds an ENTROPY spec of 1 Btu/lb-F on OFFGAS. It then checks that ABS_OFFGAS_Mass Entropy's ExtraData.200 equals 4.1868 to 9 places and carries the unit "kJ/kg-C". That one case pins both the 1.8 factor and the reported unit.